The for-loop increment in the segment-matching code wraps its comma-separated steps in redundant parentheses, which makes the generated C# hard to read. It should be written in plain form, the same way as the sibling prefix-search loops, with the matching behaviour unchanged.

The loop walks exp down the list. On each pass it moves the segment end to the current element with seg.setEnd(exp), and it returns the first non-empty result of MatchElements, interleaved with a deferred retry. The increment is written as (exp=exp.cdr),seg.setEnd(exp). The parentheses around the assignment add nothing, because the comma in a C# for-iterator already sequences the two statements left to right. The sibling loops that call MatchCompoundTail, MatchNegatedTail and MatchDisjunctTail carry even heavier wrapping, and I am cleaning those up in the same way.

I am only dropping the parentheses. The order stays the same: exp advances first, then setEnd sees the new exp. Nothing about the condition or the return changes. I am not restructuring the loop into a while loop, because that would stray from the shape the other matchers share. The build should pass, and the existing segment-matching tests should still give the same streams, including the empty-list case where the loop body never runs.